When a hard-key sequence is pressed before any form is showing, the start-up code that waits for the keys to be released can sometimes react before the sequence has been handled, so the sequence's effects are missed. The key sequence should always take effect before start-up sees the keys change.

Right now DoKeyChangedProcedure writes FCurrentKeys first and only afterwards calls CheckKeySequence when FCurrentForm is null. The comment I plan to add says a start-up loop waits for the key release, and it probably polls FCurrentKeys from another thread. If so, it can see the new value in the gap before CheckKeySequence has set its flags and stores. It then carries on with stale state. The fix is about ordering. I compute the inverted, masked value into a local, run CheckKeySequence on that local and keep its result, and only then publish to FCurrentKeys. After that I test the saved result together with the existing FMainForm conditions.

I don't want to move the whole store lower for every path. When a form exists, the store still has to happen before the form is notified, so I keep a separate assignment there. That path behaves the same as before. I'm relying on the assignment order only, not adding locking. That holds as long as the waiting loop reads FCurrentKeys alone, so the loop's reads still need a check. A test should assert that when no form is open, any observer that sees the released key value also sees the sequence's effects.